The Gallery's left and right navigation buttons get their state by casting the integers 0 and 1 to FrameBtn2State.eState. That is hard to read and breaks silently if the enum is reordered. The state should be set with named enum values so the intent is clear.

Today Gallery sets the Left button's State to (eState)0 when CurrentAchievement is 1 and to (eState)1 otherwise. It sets the Right button the same way, comparing against m_Achievements.m_nMissionMax. Nothing in the file says what 0 and 1 mean. The Achievement and Back buttons just below already use FrameBtn2State.eState.Normal. From that and from the paging logic, 0 is probably Disabled and 1 probably Normal: at the first or last achievement, that arrow is greyed out. I still need to check the enum declaration to confirm this ordering before I rely on it.

I'll write the ternary so it returns the named enum members directly. That drops the cast and keeps the behaviour identical as long as the mapping holds. AchievementsShow.SetBtns uses the same cast pattern, including an inverted one for BtnFb, so I'll convert it in the same pass.

A check should pin that the left arrow is Disabled on the first achievement, the right arrow is Disabled on the last one, and both are Normal in between.